DeviceGroupView no longer builds. Its two partial parts each declare a constructor that calls InitializeComponent, and each tags the class with a different edition feature: ServerApi in one, Inventory in the other. Several views also carry unused usings. The view should compile, construct once and have one unambiguous edition gate.

DeviceGroupView is split across two partial files. This part has an explicit constructor calling InitializeComponent and is marked [EditionFeature(Feature.ServerApi)]. The other part declares `public DeviceGroupView() => InitializeComponent();` and [EditionFeature(Feature.Inventory)]. That gives two identical parameterless constructors on one type, which cannot compile. It also gives two conflicting edition claims, so it is unclear which edition should show the page. PurchaseBillsPageView follows the same hand-written pattern. I'm taking the constructor and the attribute out of both DeviceGroupView parts rather than keeping one of each. That matches what the sibling views are getting, and it leaves wiring and gating to whatever now supplies them, probably generated code. I need to confirm that something still calls InitializeComponent, or the view will render empty.

While I'm in these files I'm dropping usings nothing references, such as Application.Services, Core.Dialogs, Core.Feedback and Presentation.Layout. I'm keeping Core.Editions where the attribute is still used elsewhere. A test should construct DeviceGroupView, check that its named controls are populated, and check that it resolves to a single edition feature.